The accounting library cannot yet produce two things the VAT screens need. There is no read of a year's VAT register: the entries with their VAT lines and the register, section and VAT flags of their reason, dated either by VAT-register date or by competence date, and for one activity or for all of them. There is also no month-by-month purchase plafond showing the budget, the amount used and the residue, under either the calendar or the monthly method. Separately, callers of the settlement read should not have to pass a year that the read ignores.

Today the settlement read, ListaPNLiquidazione, takes a year, a from date and a to date. It loads every VAT line whose entry's competence date falls in that range, and the year plays no part in the read. Callers that have no year still have to invent one. I will add a two-date form that forwards 0 to it, so those callers can drop the meaningless argument without any change to what is read.

The VAT register read follows the pattern the settlement read already uses: raw SQL joining primanotaiva, primanota, causalicontabili and modellicontabili, read row by row, with a new Primanota opened whenever idpn changes. That grouping only works if all lines of one entry arrive together. So the order has to be registration date, then number, then primanota.Id as a tiebreak, then the line Id. Sorting by date and number alone could interleave two entries that share both. The date column is picked by tipo: "CO" means DataCompetenza, and anything else means DataRegistroIva. The range is half-open, from 1 January of esercizio up to but not including 1 January of the next year, so an entry dated late on 31 December still counts. I join codiciiva with a left outer join, so a line with no code or an unknown code is still listed, with Aliquota left unset. An idattivita of 0 leaves out the activity condition and its parameter. ListaConti is created empty rather than left null, so callers can iterate it safely.

For the plafond, the figures are sums, so I group in SQL by year, month, register, AggiornamentoIva and TipoDocumento, and do the sign and window work in memory. Here codiciiva is an inner join, because only codes with PlafondAcquisti or PlafondVendite above zero matter. Credit notes subtract when the update is "-", or when the document is TD04 and the reason has no update at all. The monthly method looks back twelve months, so the query starts on 1 January of the year before. It ends where the register read does.

With the signed amounts held in a dictionary keyed by register and month, I build twelve rows. Under "S", January starts from plafondannuo, or 0 when that is null, and each later month starts from the residue of the month before. Under "M", each month's budget is the plafond-building sales of the twelve months before it, less the purchases on the plafond in those same months. The used amount is the purchases of the month itself, and the residue is budget minus used. Any other type means the plafond is not managed, and the result is an empty list. Unlike the register read, this one takes idazienda as a parameter instead of the current company.

Some things still need a look before I rely on them. ListaPafond and InfoGlobali.DescrizioneMese are used as they already are, and I need to confirm they exist with Mese, DescrizioneMese and the three amount properties. The reader casts must match the column types, for example IdAzienda read as Int16, and the sums of Imponibile and the year and month results arriving as decimal and int. The register print and the plafond screen probably still need wiring to these reads.

Both reads hit the database, so the in-memory tests that build entries without VAT codes cannot reach them directly. A test should still pin down several things. All lines of an entry must land in one Primanota even when two entries share a date and number. The "CO" and "RI" date choice must be honoured, and the year bounds must be respected. The "-" update and the TD04-with-no-update cases must both subtract. Under "S" the residue must carry from month to month. Under "M" the twelve-month window must exclude the current month. An unknown type must return an empty list.